The 2D renderer's texture batching code uses names that don't say what they do. The reference-count helpers are called IncUC and DecUC. The per-batch visibility and alpha setters carry an unexplained "2" suffix, SetVisible2 and SetAlpha2. A loop bound is named cou3. Anyone reading how batches keep resource textures alive, or how visibility and alpha reach each mesh, has to work it out from the call sites. I'd like these members renamed so their purpose is obvious, with no change in behaviour. This is part of a wider naming cleanup across the game code.

TextureBatch is the nested per-texture mesh holder inside Renderer2D. When it is built with a resource texture, it calls Renderer2D.IncUC to bump a usage stat keyed by the texture's name in ms_UsageStats. On cleanup it calls DecUC, and when that returns 0 it hands the texture to TextureCache.Release. Renderer2D fans its own m_Visible and m_Alpha out to every batch through SetVisible2 and SetAlpha2. It also calls both right after creating a new batch, so a fresh batch matches the renderer's current state. None of these names explain themselves. "UC" is unclear; the logic only makes sense once you see it is a reference count. The "2" suffix hints at some earlier variant, yet only one setter of each kind appears. The batch loop bound, cou3, is just m_Quads.Count.

The fix is pure renaming. IncUC becomes AddTextureRef and DecUC becomes ReleaseTextureRef, which pairs them clearly with the final TextureCache.Release. SetVisible2 becomes SetVisible, SetAlpha2 becomes SetAlpha, and cou3 becomes quadCount. I could add comments or wrap the count in a small type instead. But the bodies are fine: null checks, the early return in the alpha setter when the value hasn't changed, and the enabled toggle on m_MeshRenderer. Better names cost nothing and carry the meaning to every call site.

There are some edge cases to check. Dropping the "2" must not clash with an existing SetVisible or SetAlpha on TextureBatch. Renderer2D's own outer methods also set m_Visible and m_Alpha, but they live on a different class, so there is no overload conflict. Still, I should look over the rest of the file for a method already using the new names. All four helpers are private or internal, so callers outside the assembly aren't a concern. I still need to search the project for any other references to IncUC, DecUC, SetVisible2 or SetAlpha2, including reflection or string lookups, though those seem unlikely. The same cleanup touches other files, such as the app-root accessors and the analytics level fields. Those need their callers updated consistently, but they don't interact with this renderer code.

Tests should pin down that behaviour is unchanged. Creating two batches on the same resource texture and disposing both should release the texture from the cache only after the second dispose. A newly created batch should inherit the renderer's current visibility and alpha. Setting the same alpha twice should still short-circuit. Batching over the quads should produce the same ranges as before.